Several scripts still carry casts that no longer do anything. These include `as Maze`, `as MazeCell` and `as Button` after calls to the generic `Instantiate`, a redundant `as MazeData` on `Resources.Load<MazeData>`, and `(RectTransform)` casts on `BatteriesButton`. They add noise and IDE warnings. Remove them without changing behaviour.

In MazeGenerator, `Instantiate(mazePrefab) as Maze` appears in two places. `mazePrefab` is probably declared as `Maze`, so the generic `Instantiate<T>` already returns `Maze`. `Resources.Load<MazeData>(...)` already returns `MazeData`, which makes `as MazeData` a no-op. Neither cast changes anything. When the resource is missing, `Load` returns null either way, so the commented failure on the next access to `data` stays as it is. That case is not mine to fix here. The same pattern holds in Maze.CreateCell and LevelsGrid, provided `cellPrefabs` holds `MazeCell` and `buttonPrefab` is a `Button`. I should confirm those field types before dropping the casts, because a `GameObject` field would break compilation.

In UIManager, dropping `(RectTransform)` only compiles if `BatteriesButton` is already typed `RectTransform`. I need to check that. Otherwise the event delegate signatures would fail to match. A test gains nothing here. A clean build plus a quick playthrough of maze generation, the level grid and the battery revive is enough.